The save-data tests each define their own private helper for fetching a loaded table. The lucky-draw and tables tests carry the same helper, and the tables version is even written differently, with a hard cast. This helper belongs on the shared test base so it lives in one place. The save-data tests also tamper with the database by pasting values straight into SQL text. The helper that runs SQL "from outside" should accept the values separately, bound as parameters, so that each test's query text stays fixed and its values are passed cleanly.

Today the save-data test class declares a static Table<T> helper that asks Configurations.Instance.GetTabelByTabelType for a table and casts it with `as T` under a class constraint. Other test classes do the same thing. One of them uses a direct `(T)` cast and no constraint, which means a wrong type throws in that file but yields null in this one. The shared Scene base class is the natural home for it, so I'm lifting a single protected static Table<T> there. I'm using the `as` form with the class constraint, which matches what this file and the lucky-draw tests already use. Then I'm deleting the local copies. Call sites such as Table<PotionTable>(ConfigType.PotionTable) stay unchanged, because they resolve to the inherited member.

The other part is Outside. It opens a fresh SqliteConnection on the database file, the way another program would, and runs ExecuteScalar on a string. Every caller builds that string with the values inlined: literals like 'table', 'Gem' and 'Coin', and numbers like 2206, 99999, 2002 and 50. I'm giving Outside a params object[] of values. It binds them as SqliteParameter instances named @0, @1 and so on, in order, before executing. I picked positional names over named ones because the call sites read naturally that way, the way string.Format placeholders do. Existing queries with no values still work, since the params array is simply empty.

Then I'm rewriting each tampering and inspection query to use the placeholders. This covers the sqlite_master count of tables other than sqlite_sequence, the isFUTE lookup for ability 2206, the gem and coin resourceValue updates, the inserted potion row, and the bonus check. The return values have to keep matching the assertions. The table count comes back as 22L, the bonus as 0L, and isFUTE as the string "True". Binding should not change how SQLite compares or returns these. Integer parameters bind as integers and strings as text, so the comparisons against resourceName and abilityid behave as the inlined literals did. I'll still confirm that passing an int rather than a long, for example 2206, matches the stored column the same way.

One edge case is the update that sets resourceValue to a bound integer. The tamper-detection tests depend on the game noticing that the stored value no longer matches its own record. Writing 99999 or 999 as a parameter leaves a different number in the row, just as the literal did. So SigError should still fire where it did, and stay quiet in the unchanged-value case.

The base class is also gaining a Console capture helper that swaps System.Console.Out for a StringWriter around an action. I'm putting it next to Table<T>, though this file doesn't call it yet.

No new behaviour needs testing here. The check is that the save-data tests keep their meaning: first start creates the file with 22 tables and 3 of potion 10511, the hero and ability state survives a restart, the gem edit and the potion insert both trip SigError, and the resources-layout test still reads a zero bonus and 25 coins when nothing was changed.